The Radares form misbehaves in several small ways. It reads the interface language from a temp file with the old name. The automatic setup box gets cleared at the wrong moments. When a saved file is loaded, a chosen beep sound is reset to "None". After an automatic save the form is left on category 31. The English texts for Label5 and CheckBox9 are wrong or swapped. The sound list is duplicated and includes a bad "!wheelNinguno" entry. The warnings fix-up also runs too early, so its result gets overwritten. Each of these should behave correctly.

FunIdioma reads the language number from the first line of LangTELRANIX, a temp file. The language file is now probably written as LangSPPC.tmp, so the form falls back to Spanish. I am renaming the public field and both uses in FunIdioma to LangSPPC, along with the summary that mentions it. Radares31 drops its own LangTELRANIX declaration and reads LangSPPC. I still need to check where it gets that value.

The automatic setup box, CheckBox11, is meant to stay checked only while all of its presets hold: voice Yes, approach beep No, repeat No, plus the notice and beep settings. At present, CheckBox7, CheckBox8 and CheckBox10 clear CheckBox11 when they are unticked. That is backwards for presets whose expected value is No. Ticking the approach beep, the repeat or the beep sound is the departure from the preset, so those three handlers should clear CheckBox11 when Checked becomes True. CheckBox9 keeps clearing it when unticked, because the notice is meant to be on. I am rewriting the summary above CheckBox6's handler to spell out the preset values. One knock-on effect: the loader sets CheckBox10 when it finds a beep in the file, and that will now clear CheckBox11. That is consistent, since a file with a beep is not the automatic preset.

In the lectorcat loop, every line that does not hold the beep entry currently sets ComboBox10.Text back to "Ninguno" or "None". A match found earlier is therefore wiped by any later line. I am dropping that Else branch so the text is only written on a match. The default "None" text comes from FunIdioma anyway.

In the all-categories branch, the For loop over ro from 1 to 15 assigns variable for each category and leaves it at 31. The block after the loop already restores the notice text from ComboBox0. Restoring variable as well is the matching half of that. I will save it before the loop and put it back afterwards, rather than rederiving it from ComboBox0's text, which would duplicate the category mapping a third time.

FuncionEspecial2 currently runs inside the automatic branch, right after the loop, before Saltar and before FuncionEspecial. FuncionEspecial then works on warning.tmp and comments out warn_distances. I want FuncionEspecial2 to run after FuncionEspecial so that it rebuilds a warning.tmp that is already in its final state. Radares31 gets the same reordering. Moving the call to the end puts it on the path shared with the case without automatic setup. So I need to confirm that FuncionEspecial2 only acts when automatic setup is on, or does no harm otherwise.

Some cleanup in FunIdioma goes along with this. The English Label5 says "Notic" and CheckBox9 carries the overspeed wording. Label5 becomes "Overspeed notice" and CheckBox9 becomes "Notice". ComboBox10 gets the sound names twice, and the first copy ends with the malformed "!wheelNinguno". I am deleting that first block and keeping the second. Radares31 needs the same fixes, plus removal of its duplicated "Radar fijo" item and a corrected Spanish security-camera notice.

Tests should check several things. With a language file containing 0, the English texts appear. A loaded file whose beep line is followed by other lines keeps the beep text. Ticking CheckBox7, CheckBox8 or CheckBox10 clears CheckBox11, and unticking them does not. Variable and ComboBox9 match ComboBox0 after an automatic save. ComboBox10 lists each sound once, with no "!wheelNinguno".